When a user imports a local audio file whose path contains a '+' (for example "a+b.wav"), the clip on the timeline should be named after the file ("a+b") and should use the user's own file as its source, not a copy or an altered path. This needs to work and stay working because '+' is a normal character in file names.

A '+' is a character that URL-style handling often changes, for example by decoding it to a space. So the likely risk is that somewhere along the load path, starting from `AudioSystemUtil.LoadFromLocalAudioFileAsync`, the path is treated like a URL, or the file is copied under a new name. Either would leave the timeline with the wrong name or a source that is not the user's file. I still need to trace where the name, `reference.ReferenceSoundFile` and `Source.GetFilePath()` come from, and make all three follow the real path exactly. Only the user's path should change, with no special case added for '+'.

The test has to catch a regression across the whole path, so it runs the real app start in its own domain through the `StartProbe`. It writes a small WAV into a fresh temp folder and calls the loader by reflection. The file loads on another thread, so the test waits until an `AudioBehaviourLocalAudio` appears. It then checks three things: the audio name is "a+b", the reference sound file is the full path, and the source file path is the full path. If the probe records an error, or no audio shows up, the test reports that error instead of three values, so a failed load still gives a clear reason. The temp folder is removed in a finally block.